The report tests call CRptSettings directly for reports that the form-driven tests in ClientJobsTests already open through their buttons: exercise and protocol summaries, the activity log, exercise frequency, and the client history's program list. Each behaviour is pinned in two places, so one report change means fixing several fixtures. The direct-call files should keep only what the form tests do not reach. The one thing only the direct protocol test checks, that a protocol's education topic prints as a "Topic:" line after its exercises, must move to the form-level protocol summary test so that coverage is kept.

ClientReportTests builds reports by filling a CRptSettings and reading page text back. It checks the exercise summaries with and without pictures and asserts three pages with both names on one line in the three-to-a-row layout. It checks the protocol summary, including a topic row. It also checks the activity log, newest first and limited to one user and date range, the exercise frequency counts, and the client history and reimbursement letter. ReportTests in another file does the same for the client history's one-line-per-program list and for merging an exported program PDF. ClientJobsTests drives the same reports from the main window and the FmReport dialog. So much of this is asserted twice, once with hand-built settings and once the way a user reaches it.

I want each report pinned once, at the level that also proves the dialog passes the right settings. Keeping the direct tests alongside the form tests doubles the fixtures I must change whenever a layout or query moves, and it adds nothing for paths the form tests already walk. So I drop the exercise summary, protocol summary, activity log and frequency tests from ClientReportTests. I keep the client history of every client of a staff member and the reimbursement letter, and rewrite the file's header comment to name only those two. Before I drop them, the activity log, frequency and picture-summary checks probably need a look to confirm a form-level test asserts the same things. I should not assume it.

The one assertion I know is not duplicated is the topic line in the protocol summary. The form test behind ABProtocolSum builds protocol 1300 with two exercises and checks only the first five lines. The direct test added a Standard_Flag row pointing at Standard_Text 5, "Back care", and expected "Topic: Back care". I move that into the form test. I add a third Protocol row for 1300 with Exercise_Counter 5, code 'P', Exercise_Seq 2 and Standard_Flag True, insert the Back care text, and widen the check to six lines ending in "Topic: Back care". Because the sequence is 2, the topic has to come after both exercises. That pins ordering by Exercise_Seq as well as the topic lookup.

While I am in ClientJobsTests I also want the double-click-to-reload path to cover topics. The program will include Knee care, picked from the Ed. Topics tab. After the reload I check that LBSelect lists it third and that Exercises.IsTopic(2) is true. Then I clear the list with PBClear and double-click a single child node, Nodes(0).Nodes(1), and check that only Heel raise comes back. That checks the single-item case that the whole-program case hides.

The ReportTests and DatabaseTests trims follow the same rule. The client history list and the PDF merge probably get exercised through the form tests. ReportTests's header then speaks only of the combined printout. The DatabaseTests cases cover the date-boundary query, yes/no reading and transaction rollback. Those also need checking against whatever else covers CADORecordset before I let them go.

What the remaining tests must pin down: the protocol summary lists each protocol's items in Exercise_Seq order, with topics rendered as "Topic: " plus the Standard_Text description. A reloaded program keeps topic items marked as topics. Reloading one node brings back that item alone. The AddExercises helper in ClientReportTests probably still serves the remaining client tests, so it stays.